The base-value data access in JALVOLOR.Menu is inconsistent. Reading a single entry by BV_ID queries the dbo schema, but inserts write to the DICT schema, so lookups miss rows that were just saved. An insert into an empty table gets a NULL ID instead of a first ID. Failures are handled unevenly. The single-entry read drops the exception without logging it and can leave the connection open. A later boolean-returning method swallows errors without marking the transaction failed. Reads and writes should use the same table, the first entry should get ID 1, and every failure should be logged and leave transactions and connections in a correct state.

Today the by-ID read selects from [HR].[dbo].[BASEVALUE] with TOP 1 and a decimal @BV_ID. The insert builds its ID with a subquery, (select (max(bv_id)+1) from DICT.BASEVALUE). These are two different schemas, and the DICT one is only partly qualified. The read should point at [HR].[DICT].[BASEVALUE]. I'll also fully qualify the insert's subquery the same way, so both resolve to one table regardless of the connection's default database or schema.

The ID expression is wrong on an empty table. MAX returns NULL there, so the computed BV_ID is NULL, and that is a bad key. I'll wrap it as isnull(max(bv_id),0)+1. A table holding 120 still yields 121, and an empty table yields 1. The comment above it needs rewording to match. I'm keeping the max-plus-one approach rather than switching to an identity column. That would be a schema change outside this file, and the insert statement still names BV_ID explicitly.

For error handling, the by-ID read's catch already calls FailTran and closes the reader, but it discards ex. I'll log it through ErrorLog.AddErrorLog, the way the neighbouring classes do. When the object is not inside a transaction (isTran false), the helper oh should also be closed before returning null. When it is inside a transaction, the connection must stay open for the caller. That matches the _trans and a checks used in the other helpers being fixed alongside this. The later method whose catch just sets returnValue to false gets FailTran plus the same logging. A caller running a transaction will then see it fail rather than commit partial work. Whether that method also needs a non-transactional close still needs a look.

Tests should check several things. A row inserted through this class is returned by the by-ID read. The first insert into an empty table gets ID 1, and the next one gets ID 2. A forced failure in the read returns null, writes a log entry, and closes the connection outside a transaction but leaves it open inside one. A failure in the boolean method returns false and marks the transaction failed.